Several null checks in the sync-result handling and record replacement code cast the value to object before comparing it with null. The cast is noise that hurts readability. The checks should read as plain null comparisons, and behaviour should stay exactly the same.

In the replace-item path, the result of `_helperFactory.FindItem<RecordData>` is checked with `(object)localRecord == null`. In the loop over `table.SucceededRows`, `row.OldData` and `row.NewData` get the same cast before the null check that picks the error message. The `(object)` cast forces a reference comparison. That only matters if the type in question overloads `==`. If `RecordData` or the row data types do overload it, a plain `== null` would go through that operator instead. So before I drop the casts I need to check those types. If they have no overload, or one that handles null the same way, `x == null` is equivalent and clearer. I'd prefer that over `is null` to stay consistent with the rest of the file.

The other related files probably get the same cleanup. Existing tests should pin down that a missing record still returns false from `ReplaceItem`. They should also check that null `OldData` still yields "Old data not initialized" and null `NewData` yields "New data not initialized".